The local variables holding tarif objects in the proposal print code are named tarifObjectVALBEREL and tarifObjectVALBEREL2 through tarifObjectVALBEREL8. The numbers only count declarations and say nothing about which tarif object each one holds. In the KOMBINATION_WEG_1_UND_WEG_2 branch it is worse: the unnumbered name holds tarif object 2 and the one ending in "2" holds tarif object 1. This makes the route-1/route-2 logic easy to misread and slow to review. Each local should be named after the tarif object it holds, with no change at all to the printed output.

Today the print logic fetches tarif objects through getTarifObjectVALBEREL1, getTarifObjectVALBEREL2 and getTarifObjectVALBEREL(3) in several places. Each result goes into a fresh local whose suffix counts up through the method: tarifObjectVALBEREL4 and 5 in the more-than-two-proposals block, 6 and 7 in the two-proposals block, 8 in the one-proposal block. In the combination branch, tarifObjectVALBEREL holds route 2 and tarifObjectVALBEREL2 holds route 1. Anyone comparing the route-1 and route-2 checks has to trace each name back to its getter before trusting the comparison. That is the whole problem: the names carry a sequence number where they should carry meaning.

The fix is to name each local after the getter that fills it: tarifObject1 for getTarifObjectVALBEREL1, tarifObject2 for getTarifObjectVALBEREL2, and tarifObject3 for the getTarifObjectVALBEREL(3) lookup in the V3 branch. I keep the same variable type and the same calls, and every expression that reads the locals stays as it is apart from the name. The conditions on getProduktVariante, HasValue, getHatBU and isBeitragsBefreiungBU, and the hideTxCTextConditional and setTxCTextConditional calls, all keep their logic. The output should therefore be identical. I considered folding the repeated getPersonBAVGRCL(getVIPA()) lookups into one shared local at the top. I decided against it because that moves calls between blocks and changes evaluation order, which a pure rename should not do.

Reusing the same short names in several blocks only works if C# scoping allows it. The if/else pair and the three anzahlVorschlaege blocks look like siblings, so each can declare its own tarifObject1 and tarifObject2. In the combination branch, tarifObject2 is declared in the inner if and tarifObject1 in the enclosing block after it. Because the names differ, the rule against a nested local shadowing an outer one is not triggered. I still need to check that the enclosing method declares no local or parameter named tarifObject1, tarifObject2 or tarifObject3 outside these blocks, since that would produce CS0136. In the method that handles vorschlag, a tarifObject already exists. tarifObject3 is a different name, but I should confirm nothing else in that method uses it.

Some comments in this area describe behaviour, such as which tarif object feeds the V3 placeholder and how a product variant without a value is treated. I leave those comments and the behaviour they describe alone, because this work is limited to naming. Whether those behaviours are right is a separate question, and clearer names should make it easier to look at later. I check that no comment refers to the old numbered names, because such a comment would now point at nothing.

Nothing outside this file should need to change. The renamed identifiers are locals and cannot be referenced from elsewhere. A project-wide search for tarifObjectVALBEREL followed by a digit is still a quick way to confirm nothing like generated templates or reflection depends on them, and I expect it to find nothing.

For verification, the build must succeed, which catches any scoping collision. Beyond that, a test should show the printed document is unchanged. It should cover the combination variant and another variant, and proposal counts of one, two and more than two. The visibility of the disability-or-waiver section, the disability-pension section and the V3 premium-waiver placeholder values should all match what the current code produces for the same scenarios.